The presets controller stores every read result in a local variable named `plus`. That name does not fit here. The two board endpoints, GetPresets and GetPresetSecondBoard, return presets, and the two catalog endpoints return the presets catalog. Anyone reading or changing these actions can easily take them for product (PLU) code. This is part of a wider cleanup of the v1 controllers, so the presets actions should read clearly too. Each local variable should say what it holds, and the endpoints' behavior and responses should stay exactly as they are.

Right now each action in PresetsController calls `_backendPdvOnlineOrders` and keeps the result in `plus`. GetPresets and GetPresetSecondBoard call ReadPresetsAsync with board 1 and board 2. The two catalog actions call ReadPresetsCatalogAsync, one with an empty string for the whole catalog and GetPresetsCatalogPerId with the given tableroId. Every action returns NotFound when the result is null and Ok with the value otherwise. The name `plus` was probably copied from the product endpoints, where the data really is PLU lists. Here it hides what the value is.

I'm renaming the variable in each action to match what it holds. The two board actions get `presets`, and the two catalog actions get `catalog`. Using one generic name like `result` everywhere would be shorter, but it would lose the difference between a board read and a catalog read, and that difference is the main thing someone reading this needs. I'm not changing the null check or the responses. The comments already explain that null means not found here, unlike the product endpoints, and that an empty list still returns 200. Those comments still hold, so I'm leaving them as they are. The other controllers in this cleanup also make `ProducesResponseType` and status codes consistent, but this file already uses `StatusCodes.Status200OK`, so it only needs the rename.

These variables are local, so nothing outside the methods depends on them. The routes, parameters and response types stay the same. A test should confirm that each of the four actions still returns 404 when the backend returns null and 200 with the same object when it returns a list, including an empty one. It should also confirm the calls still pass board numbers 1 and 2 and the empty catalog id.